Patch definition entries lose precision on their LastWriting timestamps when saved to JSON and read back. Sub-second detail is dropped, and the read-back value depends on the current machine's culture. Saved timestamps should round-trip exactly, with the same value on any machine.

Today the entry's serializer writes LastWriting with ToString("u"). That sortable universal pattern keeps only whole seconds. The deserializer then calls DateTime.Parse with no culture and no styles. Two things go wrong. Milliseconds are lost, so a value like 10:00:00.250 comes back as 10:00:00. The parse also follows the current culture and default kind handling, so the Kind, and possibly the time itself, can shift. File comparisons that rely on LastWriting then see false differences. I'll write the "o" round-trip format under CultureInfo.InvariantCulture. I'll read it back with InvariantCulture and DateTimeStyles.RoundtripKind, so ticks and Kind come back intact. Parsing with RoundtripKind, instead of adjusting to local or universal time, keeps the value exactly as it was written.

Older JSON that holds "u"-formatted strings probably still parses under the invariant culture, but that needs a look. A related class builds LastWriting with a culture-dependent ToString(), so it should get the same format. There Size is read through Int, which truncates values past the int range, so it should be read with AsLong. The round-trip test entry should carry milliseconds, such as 250 ms, so the test shows sub-second precision survives.